The comments beside the plural and inflection suffix rules claim that "ies", "ves" and "ied" can never match, so "cities", "wolves" and "carried" would come out as "citie", "wolve" and "carri". That does not describe how the matching works. The comments should state the real behaviour so that maintainers are not misled into "fixing" code that already works.

The plural rule builds a Regex from "s$|es$|ies$|ves$", and the inflection rule builds one from "ed$|ied$|ing$|er$|est$". The existing comments say that because "s" or "ed" comes first in the alternation, the longer suffixes can never win. That misreads .NET matching. The engine tries each start position from left to right and only then tries the alternatives at that position. For "cities", position 3 already matches "ies$" before the scan reaches the final "s". In the same way, "carried" matches "ied$" at its "i", and "wolves" matches "ves$". So m.Value is the longest suffix, and the code that builds the stem from the remaining text plus `last` probably yields "city", "wolf" and "carry". I still need to check that against the handling of `last`.

The regexes already behave correctly, so I am not reordering the alternatives or anchoring them differently. Doing so would suggest there had been a bug. Only the comments change, and they now say the leftmost match wins. A test should pin down that "cities", "wolves" and "carried" reduce to "city", "wolf" and "carry", and that plain "s" and "ed" words still lose just that suffix.